The 10.1 bridge host still decrypts a top-level SyreTraPassword at startup. The operator credentials now live under the Pastel section as EvolutionUser/EvolutionPassword, so an encrypted Pastel.EvolutionPassword never gets decrypted and posting has no working Evolution operator. The program's header also says x64, but this host must run as a 32-bit process.

At startup, Program decrypts Pastel.SdkLicenceKey1, Pastel.SdkLicenceKey2 and Pastel.SqlPassword in place, then cfg.SyreTraPassword, before it validates the config. The preflight now reads cfg.Pastel.EvolutionUser, and its warning tells operators to set EvolutionUser/EvolutionPassword. The host therefore decrypts a field that no longer carries the operator password, and leaves the one that does still encrypted. I'll decrypt cfg.Pastel.EvolutionPassword instead, with the label "Pastel.EvolutionPassword" so it matches the dotted labels of its neighbours. I won't keep a fallback to the old SyreTraPassword name, since two names for one secret invites drift. I still need to check whether BridgeConfig drops SyreTraPassword entirely, and whether Validate's required-field names follow the rename.

The summary's "x64 only" is wrong: the SDK is x86-only, and the preflight refuses a 64-bit process. The comment should say x86 (32-bit). A test should load a config whose Pastel.EvolutionPassword is encrypted and assert that it comes back in plain text while the other decrypted fields are unchanged.